The test suite has several copies of the same small output-checking helpers. TutorialTests and GarageTests each define their own private copy of a method that asserts a series of strings shows up in the player output in order. UITaskTests keeps its own version of a helper that returns what the player printed for one typed command. These copies can drift apart, and every new test class has to paste them in again. I want both helpers to live once, in the shared test-run utility, and every test class to use that single copy.

Right now TutorialTests has a private AssertInOrder. It walks the parts with an ordinal IndexOf, starting each search just past the previous match, and fails with "not found in order:" followed by the missing part and the whole output. GarageTests has a private copy of the same method; the only differences are that it writes System.StringComparison in full and lays out its doc comment differently. UITaskTests has an internal After that finds "> command\n" and returns the text from there up to the next "\n> " or to the end. These helpers are generic over the player's output format, and they belong with PlayerRun, which already holds Run, SavedGame and Concat. So I'm moving AssertInOrder and After into PlayerRun as public static methods.

The main alternative is a shared base class for the tests. That would add an inheritance tie just to share two functions, and xUnit test classes don't need one. A static helper called as PlayerRun.AssertInOrder is explicit and matches how the tests already call PlayerRun. I keep the bodies exactly as they are: same ordinal comparison, same failure messages, and the same end + 1 - start slice so the returned text keeps its trailing newline. The assertion EndsWith("item/over\n") in UITaskTests depends on that newline. PlayerRun calls Assert.True, so it needs the xUnit using and System for StringComparison; that still needs a check.

Every call site in TutorialTests, GarageTests and UITaskTests gets the PlayerRun. prefix. After was internal, so other classes might call UITaskTests.After directly. I have to search the project for those callers and for any other private AssertInOrder copies, and point them at PlayerRun. No new test is needed. The existing tests exercise both helpers, and if they all pass unchanged, the move did not change behaviour.